Parsing a DKIM key record throws whenever the record leaves out any tag, such as notes, granularity, or test mode. Most real records include only a few of these, so parsing should succeed and report missing tags as absent instead of crashing.

Right now DKIMConfig.Parse hands the record to TAG.Parse and then reads every field straight from the resulting dictionary by indexer. Any tag the publisher left out causes a KeyNotFoundException, and DKIM records commonly omit most of the optional tags. A lookup that returns null for a missing key solves this. A small local helper built on TryGetValue keeps the object initializer as readable as it is now.

I'm not applying defaults here, such as "rsa" for the key type. That belongs to whatever consumes the config, and null preserves the difference between "absent" and "empty." The fields have to become nullable strings, which probably means their declarations and any callers that assume non-null need a look. A test should parse a minimal record carrying only the public key and expect the other fields to be null. It should also check that a fully tagged record still fills in every field.